Two bugs in the owner-drawn tree view. Row tooltips appear horizontally offset whenever the control does not sit at its parent's left edge, because the tip should line up with the hovered row. Selected rows lose their full-height background whenever they also carry another state such as focus, leaving a gap line they should not have.

In the tooltip path, the code builds the tip's origin by passing new Point(this.Bounds.Left, node.Bounds.Top) to PointToScreen. Bounds.Left is the control's position in its parent's coordinates. PointToScreen expects client coordinates, so the control's left offset gets added twice and the tip shifts right by that amount. The client x of the control's left edge is simply 0. The width is still this.Bounds.Width and the height this.ItemHeight, so only the x origin changes.

In the draw handler, colorBoundReduction compares e.State == TreeNodeStates.Selected. TreeNodeStates is a flags enum, so a selected node that is also Focused (probably common) fails this equality and is drawn one pixel short, like an unselected row. Testing the bit with (e.State & Selected) != 0 fixes that for any combination of states. A test should place the tree at a nonzero Left and check the tip rectangle's screen x. It should also draw a node with Selected|Focused and check that the background uses the full e.Bounds.Height. Similar equality checks on e.State elsewhere still need a look.